The bilinear texture-sampling loop is hard to read because nearly every expression carries casts to uint that do nothing. The weights are already unsigned, the large channel masks are already unsigned literals, and three of the four texels are already uint. The noise hides which conversions matter, especially the one on the signed texel00, and it makes the red/blue-versus-green weighting harder to review. The wanted result is a loop with the needless conversions gone, so only the meaningful ones are left. Every rendered pixel must stay bit-for-bit identical to what it is today.

The loop takes a 256×256 texture and blends four neighbouring texels, texel00, texel10, texel01 and texel11, using 8-bit fractional weights pulled from u and v. Red and blue are masked together with 16711935 (0x00FF00FF) and weighted in one multiply. Green is masked with 65280 and weighted on its own. The results are masked again and shifted right by 8. Now many fracU/invFracU values, texels and masks are wrapped in (uint) casts, and most of them change nothing.

Here is why each one can go. fracU is uint, so 255 - fracU is uint already, and the cast on invFracU and invFracV does nothing. The literal 4278255360 is larger than int.MaxValue but fits in 32 bits, so C# gives it the type uint without help. texel10, texel01 and texel11 are declared uint. A positive int constant such as 16711935 or 65280 converts to uint implicitly when it is ANDed with them, so the result is uint and the wrapping cast on the masked value adds nothing. texel00 is different because it is declared int. The (uint) on its masked red/blue and green parts really does pick unsigned multiplication, so those casts have to stay.

I am keeping the change narrow on purpose. I could also drop the (uint) on 16711680 or change texel00's declared type, and the code seems to invite both. I am not doing either here. The remaining casts on 16711680 are only style. Changing texel00's type would change how it is read from texture, which is an int array as far as the int declaration suggests, and that deserves its own look. The bit layout does not change: the 8 free bits between red and blue still soak up the product, and the 4278255360 and 16711680 masks still pull out the high byte of each channel before the shift. Nothing outside this block should need to change, although I still need to check whether similar spans elsewhere in the file carry the same clutter.

A test should pin the output exactly. The best one renders a few spans with known u, v, step values and a texture that includes texels with the top bit set. The result should be compared against the current backBuffer output, pixel for pixel. I also want cases where fracU or fracV is 0 and where it is 255, so the invFrac extremes and the carry into the neighbouring channel are covered.